MaskSettingItems.GetSetValues fails with an exception when it is given no masks array (null), even though null is meant to mean "no mask". Callers passing null should get every mask set empty, the same as an empty or short array, so no masks can be written without a crash.

In GetSetValues the loop over MASK_COUNT picks each mask's info with the check mask < masks.Length. That reads the length of masks straight away, so a null array throws before anything is built. Slots past the end of a short array already fall through to the "no mask" branch, where info is null or IsEmpty and the mask gets no apply flag, position 0 and no camera position. Null should land in that same branch.

The smallest fix is to guard the existing conditional with masks != null. The empty-mask handling then stays in one place. Swapping null for an empty array at the top would also work, but it adds a second path for the same thing. The test calls GetSetValues with null, ColorType.Black and 0. It checks that the return value is -1 and that values[1] is "0,0,0,0,0,0,0,0", which ties null input to the all-empty result.